The doc comment calling a property write-only and saying it must be set before the controller appears sits on IsVendorAddressAvailable, which can be both read and set. It belongs on DirectoryId, which only has a setter, so readers are not misled.

IsVendorAddressAvailable is an auto-property with both get and set, so a summary calling it write-only is plainly wrong there. DirectoryId has only a setter that stores into directoryId, which is what the comment describes. Right after the Convert.ToInt32-based setter, which also writes directoryId and already has its own summary, is the natural place for this note. Moving the text onto DirectoryId fixes the mismatch without touching behavior. I considered rewriting the text for IsVendorAddressAvailable instead, but its wording fits DirectoryId.

The comment also says Initialize reads the value and hands it to the notes screen. I still need to check that Initialize really uses directoryId that way. If it doesn't, the sentence needs adjusting rather than just moving. The sibling setter feeds the same field, so the ordering rule probably applies to it too. Since this only moves documentation and no code paths change, there is nothing new for a test to pin down.